The port status enum now uses short member names such as Open and Closed, but this COM-port test form still uses the old PortStatus_-prefixed names, so the project no longer builds. The form needs to compile again and keep its current open/close behaviour.

This form checks the port's com status in two places. While a local test is running, if the port reports closed and the button still reads "Close", it assumes someone else closed the port and closes it on this end. When it refreshes status for a port whose comStatus is open, it sets the button to "Close". Both checks use CprPortStatusEnum.PortStatus_Closed and PortStatus_Open. Other call sites are moving to CprPortStatusEnum.Open and CprNetworkStatusEnum.Connected, so the enum probably has the new short names now and the old ones no longer resolve. I could add the old names back as aliases, but that leaves two names for one value. I would rather match the rest of the code.

The mapping must be exact. PortStatus_Closed becomes Closed and PortStatus_Open becomes Open, not Error or some other new member, so neither condition changes meaning. The first check reads ComStatus and the second reads PortStatus.comStatus. I leave both accessors as they are. Any other place in the project that still uses the prefixed names also needs updating. To test, first confirm the project builds. Then open a port and check that the button reads "Close". Finally, run a local test, close the port from outside, and check that the form closes its end.